The date and time helpers in our Utilities code are harder to read than they need to be. The Unix-time conversions call the 1970 reference date "host", and the hex-to-date parser stores a count of seconds in a variable named "dt", which reads like a date. Interval arithmetic is full of redundant casts, and the holiday count goes through a long, fully spelled-out LINQ call. Please tidy these helpers so the names say what the values are and the noise is gone. Behaviour must not change at all, because callers depend on these conversions.

Several helpers here need cleaning up without changing behaviour. DateTimeToUnix builds new DateTime(1970, 1, 1) into a variable called host. It subtracts that value's ticks from the input's ticks, divides by TimeSpan.TicksPerSecond, and stores the result in a temporary before returning it. UnixToDateTime builds the same date under the same name and calls AddSeconds on it, again through a temporary. HexStringToDateTime parses the hex string into a long named dt and passes it to UnixToDateTime. The interval helpers call AddSeconds((double)iInterval) in several places. The working-day counter calls System.Linq.Enumerable.Count(pHolidays, ...) as a static method.

Nothing here is broken. The trouble is that the names mislead. "host" hides the fact that the value is the Unix epoch, and a long called dt in a method that returns a DateTime invites a misreading. I'm renaming the reference date to epoch and the parsed value to iSeconds, which matches the parameter name of UnixToDateTime. I'm also returning the expressions directly instead of going through one-use locals. I considered keeping the temporaries for debugging, but each method is only two lines, so they add nothing.

The casts are redundant because int converts implicitly to double, so AddSeconds(iInterval) chooses the same overload and gives the same value. The holiday count becomes the extension-method form pHolidays.Count(...), which is the same Enumerable.Count call. That only compiles if System.Linq is imported in this file, so I need to check the usings and add the import if it is missing. The same kind of cleanup is happening in nearby utility files, such as dropping stray double semicolons and needless casts. It is all cosmetic.

The edge cases are ones the current code already has, and I must keep them unchanged. The epoch is built without a DateTimeKind, so it stays Unspecified. The tick division truncates toward zero, which matters for dates before 1970. HexStringToDateTime still returns DateTime.MinValue for null, an empty string, or text that is not valid hex. GetNextIntervalTimestamp still returns DateTime.UtcNow when iInterval <= 0. The while loops in the relative interval helpers compare against dtBase and DateTime.Now as before. A zero interval would still loop forever in those loops, but that is outside this cleanup.

Tests should pin down the following:
- Round trips through DateTimeToUnix and UnixToDateTime for the epoch itself, a recent date, and a date before 1970.
- HexStringToDateTime on a known hex value, and on null, an empty string, and non-hex input returning MinValue.
- GetNextIntervalTimestamp with a non-positive interval, and a positive interval landing in the future.
- The working-day count with a null holiday list and with a holiday that matches on day and month, so the LINQ change is covered.